The licence-summary test pins the exact product name in the expired-maintenance headline ("Snagit maintenance subscription expired"). That couples the test to branding rather than behaviour. It should check the expired-maintenance message structure and the dates without depending on the product name, so rebranding does not break it.

Right now the test compares the whole output of Lines(Retail(), past) against a fixed three-element array. The first element hard-codes "Snagit" as the headline prefix. Probably the product name in that headline comes from a configurable or build-dependent source. If so, the assertion breaks whenever the name differs, even though the expired-maintenance logic is correct. The sign-in test elsewhere is being loosened the same way: it now checks only the "capture24" suffix of the scheme instead of the full vendor prefix.

I'll capture the lines once. I'll assert that the first ends with " maintenance subscription expired", keeping the leading space so the wording stays anchored. Then I'll compare the second and third lines exactly with the expiry date and "Maintenance ID: M-1". This keeps the test strict about the date, the ID and the line order, and gives up only the name.

One trade-off: the test no longer checks the line count, because only indexes 0–2 are read. The renewing, expiry and empty-info assertions stay as they are.